The import wizard test only covers a user who opens the wizard while a design is shown in the editor. A returning user, whose hero is already saved, can open it straight from the module selection, where the editor has shown no design since the start. That path needs the same coverage, because the wizard must still scale, rotate, title, cost, license and complete the mesh there.

Right now TheImportWizardCompletesAValidatedStl is a single Fact. It imports a worker's STL, calls OpenEditor, and then clicks the in-app notification to run the wizard. So it only checks the wizard with a design already on screen. A user with a saved hero logs in and lands at the module selection, and the editor's camera and scene there have never framed a design. That is probably why I am also placing the editor shapes camera at its orbit position about the platform when the scene is set up, rather than relying on a design being shown first.

I am turning the test into a Theory over an inDesign flag, so one body covers both paths. The false case adds a Hero design owned by demo to game.Store.Designs, then launches and logs in, instead of calling OpenEditor. The rest of the test is shared and should pin down that the notification appears, that clicking it gives MeshImporter a CurrentObject, and that the wizard still completes the mesh from there.